Adding or removing ENU offsets drops the coordinate's ellipsoid. When I pass a Cartesian or Geodetic point on a non-WGS 84 ellipsoid to the offset helpers, the point I get back is on the default ellipsoid. For Geodetic results the EllipsoidString also comes back null. In the Geodetic path the offset rotation is done on WGS 84 even though the conversions before and after it use the input's ellipsoid. Results should keep the input's ellipsoid and EllipsoidString, and the whole calculation should use that one ellipsoid, so that chained operations and later conversions stay consistent.

Today AddOffsetsToCartesian and DeductOffsetsFromCartesian pass coordinates.Ellipsoid to ENUtoXYZOffsets, so the offset vector itself is computed on the right ellipsoid. They then build the result Cartesian with only X, Y and Z set. The Ellipsoid property therefore falls back to whatever default the type uses, which the existing comments say is WGS 84. The Geodetic variants convert BLH to XYZ with the input's semi-major axis and flattening. They then wrap the XYZ in a new Cartesian that carries only X, Y and Z, so the inner offset call computes the ENU rotation on the default ellipsoid. After that they convert back to BLH with the input's parameters and return new Geodetic(b, l, h), which loses both Ellipsoid and EllipsoidString.

So the bug comes from object initializers that leave properties unset, in two places: the results that get returned, and the temporary Cartesian handed to the Cartesian helpers. The temporary is the subtler case. It does not just mislabel the output. It changes the numbers, because the ENU-to-XYZ rotation depends on latitude, and latitude derived from XYZ depends on the ellipsoid. On WGS 84 input the difference is invisible, which is probably why it went unnoticed.

My fix is to set Ellipsoid on every Cartesian that gets built: both returned results and both temporaries in the Geodetic paths. The Geodetic results also get EllipsoidString and Ellipsoid from the input. I could change the Geodetic constructor or add a copy helper instead. But the constructor is probably used elsewhere, and a property initializer keeps the change local. I set both EllipsoidString and Ellipsoid explicitly. I am not sure whether assigning EllipsoidString already resolves the Ellipsoid inside Geodetic, so I set Ellipsoid after it to make sure the exact instance is carried over. That setter interaction still needs a look. If setting EllipsoidString resets Ellipsoid, the order I use is the right one. The stale comments describing the default-ellipsoid behaviour have to be rewritten to say the input's ellipsoid is kept.

Edge cases: a Geodetic whose EllipsoidString is null but whose Ellipsoid was set directly should come back the same way, and copying both fields handles that. Other callers that construct Cartesian or Geodetic results from offsets elsewhere in the project may have the same omission and are worth checking.

Tests should pin down the following. On a non-WGS 84 ellipsoid, adding offsets to a Cartesian and to a Geodetic returns a point whose Ellipsoid equals the input's, and for Geodetic the same EllipsoidString. Add followed by deduct on that ellipsoid should round-trip to the original coordinates within a tight tolerance. The Geodetic result should also match doing the BLH→XYZ conversion, the Cartesian offset, and XYZ→BLH by hand on that same ellipsoid, which shows the rotation no longer quietly uses WGS 84.